The generated controller classes across the MvcBase, Translator and BI projects carry long lists of using directives for namespaces they no longer reference, and DocumentManagementBulkActionControllerGenerated is one of them. The dead imports clutter the top of each file. They trigger unnecessary-using warnings, and they make the real dependencies between projects hard to see, since it looks as if these controllers depend on archive, certificate validation, query building, grids, popups and the like. I want each of these files to import only the namespaces it actually uses, with no change in behaviour.

In this bulk-action controller file, most of the using block is leftover. It imports Action, Builders, Inputs, DocumentsManagerService, QueryBuilderService, Blocks, Grids, ContextMenus, AjaxPopUps, PopUps, CertificateValidatorService, ArchiveService, DocumentClassification, Messages and Extensions. The generated partial class DocumentManagementBulkActionControllerGenerated derives from AlneDexMVCManagementControllerBase<DocumentManagementBulkActionModel>, and as far as I can judge it leans on Common, Widgets, Elements, Controllers, ViewElements, Triggers, Expressions, the Translator and Community contracts, log4net, Newtonsoft.Json and the MvcBase controller and Documents model namespaces. I keep all of those and drop the rest.

The same pattern applies to the sibling generated controllers: the Translator core controller, BatchInputProcessEditControllerGenerated, the BI graphs file, the Messages and Signaturedetail controllers and others. Each has its own stale imports, so I clean each one against its own body and not from a shared list. I could suppress the warnings with a pragma or an editorconfig rule, but that hides the problem and keeps the false dependency signals. Pruning the imports is cleaner. Because these classes are generated and partial, a future regeneration would probably bring the clutter back, and the generator templates still need a look.

Several things can go wrong. Extension methods are resolved through using directives, so a namespace that looks unused may still be what brings a needed extension method into scope. Attributes are also easy to miss. Static and alias usings, such as JsonHelper and RatingControllerSpace, must stay whenever anything refers to them. Namespaces may also be needed by the other partial files of the same class, but usings in C# are per file, so each file only needs what its own code references. The real check is that the solution builds with no new errors and no change in behaviour. Beyond a clean build and the existing tests passing, there is nothing new to test.